The hit judgement code in HitJudgementBase.Judge relies on members with unclear names: the audio clock, the clock read method and the three hit-window thresholds. It is hard to read or check how a press becomes 300, 100, 50 or miss. Give these members descriptive names everywhere they are used, and keep the judging behaviour exactly as it is.

Judge takes the current audio time, passes it through a static method on Clock<int>, and compares the absolute offset from StartTime against three BeatmapData thresholds. Each comparison is strictly less-than, checked in order: the first gives Hit300, the second Hit100, the third Hit50, and anything else is Miss. For any result above Miss it triggers the hit sound, then calls OnJudged. The logic is fine. The trouble is that the names hide what each value means. I'll rename the members where they are declared and update every caller, including TeamVersusPlayer and ManiaPlayfield, which assigns these windows in UpdateState. I'm not adding aliases or wrappers, so the unclear names don't linger.

The hit sound call becomes PlayHitSound. I still need to confirm that PlayHitSound does what ScheduleHitSound did, and that no other callers of the old name remain. A test should fix the boundaries. An offset exactly equal to HitWindow300 should still judge as 100, and one exactly equal to HitWindow50 as a miss. The hit sound should fire only for non-miss results.